The order query model cannot hold historical order query results. The order date is kept as plain text, and there is nowhere to put the row index, buy/sell direction, cancel time, cancel quantity, trading account or market. Historical order queries need all of these fields so that callers can read and sort them properly.

The model in Privirio.Trade.Query.Model carries order fields such as order status and EntrustProp. OrderDate is a string, so every consumer has to parse it before it can compare or sort dates. I am changing OrderDate to System.DateTime. Whatever fills the model, probably a response parser in another file, must now convert the raw date itself, and it has to handle empty or malformed values rather than throw. Every place that reads or assigns OrderDate as a string also has to be found and updated, because otherwise the build breaks.

Historical order queries return extra columns, so I am adding Index, EntrustBs, RevokeTime, RevokeAmount, TradeAccount and MarketID. Index and RevokeAmount are ints. The others stay strings because their formats vary. I am putting them on this model instead of a separate history type so that current and historical results share one shape. Tests should check that the date parses correctly and that the history columns map to the right properties.